When I compile through the CodeDom provider and pass switches in CompilerParameters.CompilerOptions, such as /p for printing numbers or /L for a sub-language, they are parsed and then ignored. Only the debug setting reaches the compiler. Hosts that drive the compiler this way cannot get the behaviour they ask for. The switches passed there should take effect.

Both CodeDom entry points, the one compiling from source and the one compiling from file, do the same thing today. Each creates a fresh GaldeTix.Brainfuck.Compiler.CompilerOptions. Each then parses options.CompilerOptions into a CommandLineOptions, splitting on single spaces. After that it sets only Debug from IncludeDebugInformation, and the parsed clo is dropped. The comment even admits that only Debug is copied. The fix is to take clo.COptions as the option set and keep overriding Debug with IncludeDebugInformation. I prefer this to copying fields across one by one, because new switches then flow through with no further edits. An invalid switch such as /L cow doesn't throw inside Parse, which only stores the name, so any failure comes later; it probably still comes back as a single error. The splitting on spaces stays as it is, so quoted values with spaces still aren't kept together, and the comment should say so.

Tests should compile with /p through both entry points and check that the produced exe prints numbers. They should also check that a bad language gives exactly one error.